In the element-data grid, numeric entries such as the tangent extension, quotes and radii are parsed using the thread culture. Under a culture like Italian, the value the grid itself displays fails to parse or parses wrong when typed back. Entries should read consistently regardless of the machine's culture.

Today the edit handler converts each numeric cell with the plain double.TryParse(string, out val), which uses the current thread culture. Under it-IT the decimal separator is a comma, so a value like "12.5" is read with the period taken as a group separator. Yet the grid is probably filled with values formatted in a fixed culture, so what the user sees is not what the parser expects. Fields affected include pa_tg_estensione, pa_tg_progi, pa_quota_sco_ang_vert, the Arc radius and quote fields and the others in the same branches. I'll pass NumberStyles.Number and the same culture object `ci` that the display side seems to rely on, rather than normalising strings by hand, so display and parse agree by construction. I still need to confirm how `ci` is defined.

The rejection behaviour stays: a text that fails to parse returns 0 and leaves the stored value unchanged. The test sets the thread culture to it-IT, stores 12.5, reads back the grid's own text for row 1 and enters it, expecting 12.5. It restores the culture in a finally block. Separately, the symbol form in the altimetry edit is now disposed after use.